When the stamina recovery is refused for too few gems, the server answers with returnCode 1 and an errorCode. Today that reply counts as a failure. The player never gets the "not enough" message, so the refusal goes unhandled. Such replies should reach the success callback, which can read the errorCode and show the refusal.

Right now isSuccessReply rejects any reply that has an "errorCode" key, whatever its "returnCode" says. The server sends a refusal, such as a stamina recovery with too few gems, as returnCode 1 plus an errorCode. That reply goes down the failure path as if the transfer itself had broken. The screen code that should show the too-few-gems window and leave stamina alone probably never sees it. I want errorCode to mark a failure only when returnCode is missing. When returnCode is present, the existing returnCode check decides. So returnCode 1 alongside an errorCode counts as success, and any other returnCode still fails. A bare errorCode with no returnCode still fails, as before.

The class summary needs to say this too. Callers that rely on errorCode meaning failure are worth a look. A test should serve the recovery refusal and check that the refusal message appears and stamina stays at 15. It should then serve the normal reply and check that stamina is back to 20 and the gems went down.